ReadTuningModeShowHide reports its outcome with bare integers: 36864 for success, 36865 for failure and 36866 for cancellation. It compares the Memobus receive result against the same literals. These numbers mean nothing to a reader and are easy to mistype. They can also drift from the project's shared Memobus result definitions. I want this method to express success, failure and cancel in terms of the project's shared Memobus result definitions. Its behaviour and returned codes must stay exactly as they are today, so callers see no difference.

Today ReadTuningModeShowHide starts with resultCode at 36865. It sends the show/hide attribute command and checks GetReceiveResult() against 36865 for an error and 36866 for a cancel. It sets 36864 once the edit and show arrays are decoded. The catch blocks assign 36866 for OperationCanceledException and 36865 for any other exception. The numbers are the same codes the Memobus layer already names under Component.Memobus.Constants.Result, as Success, Failure and Cancel. Repeating them as literals hides what each branch means and risks a typo that the compiler would not catch.

I'll swap every literal for the matching constant, Failure, Cancel or Success, in the initial value, both receive-result comparisons, the branch assignments, the success assignment and both catch blocks. I use the fully qualified name so no new using directive is needed and there is no ambiguity with any other Result type in this namespace. I'm not reworking the control flow here. The condition that also tests resultCode == 0 stays exactly as it is, and so does the "ReadNewRegAddress end" log text. This is meant to be a purely readability-level change with identical runtime behaviour. The comment above the success assignment still cites the raw numbers. It explains the mapping, so it stays accurate as long as the constants hold those values.

I still need to check that Success, Failure and Cancel in Component.Memobus.Constants.Result really equal 36864, 36865 and 36866. If any differs, this change would silently alter what callers receive. They probably are compile-time int constants, which keeps the comparisons cheap. A test should pin down that a receive failure returns Failure, a receive cancel returns Cancel, and a clean decode returns Success with the edit and show lists set. Each should also be checked to equal the previous numeric value.